Decoding device names from the HMI user-menu custom variables leaves NUL characters inside the name whenever it is shorter than its fixed field, so the displayed or compared name carries stray control characters. Separately, building the service-navigation HMI parameter group can crash when that group is missing. Names should come out clean, and a missing group should not abort the process.

When the device name is decoded, each 16-bit value's bytes become an ASCII string through Encoding.ASCII.GetString. The characters are then appended to strDevice in reverse order, because the bytes come back in low-byte order. A name shorter than its slots leaves zero bytes behind, and the existing comment even says those NULs stay in the string. That string is probably shown or matched somewhere, so the embedded '\0' is the bug. I'll skip any '\0' character inside the reverse loop rather than trimming afterwards. The NUL can sit at either end of a pair once it is reversed, so a TrimEnd on the final builder would not catch every case. Filtering per character covers all positions. The comment needs updating to match. The raw val passed to the Value attribute's ChangeFrom stays as it is.

In the sortedHmi loop, groupServiceNavigationIhmParam is dereferenced without any check. I'll guard AddParameter with a null check so a missing group skips adding the parameters instead of throwing. Tests should cover an odd-length name (one trailing zero byte), a full-length name, and the null-group path.